This exploratory test, which deletes a timer and then picks a channel count, gives no usable trace of where it stops. The exception messages go to the xUnit test output, which is lost if the test run aborts or hangs partway. I want each step's progress, and any exception from the two commands, written somewhere that survives a broken run. Then I can tell which call (resolving a view model, deleting, or choosing the count) is the one that goes wrong.

Right now the method resolves IDataService and TimerListViewModel, runs DeleteTimerCommand on the first template, resolves TemplateChannelCountViewModel, and runs SelectedChannelCountCommand with "4" and null. Each command sits in a try/catch that reports through _out.WriteLine. That only helps if the test finishes normally and the runner shows the output. If something in these calls takes down the test host, hangs, or fails outside the catches (the Resolve calls are not wrapped at all), _out probably never shows anything. Then I have no idea how far it got.

So, as a temporary probe, I'll append plain text to the file /tmp/I_exp/log with File.AppendAllText. Each line is flushed as it's written, so whatever reached the file is still there after a crash. I'll put a marker at the start, before resolving the view model, before the delete, after it, and at the end. I'll send the two caught exceptions to the same file with their type and message, replacing the _out calls. AppendAllText needs the directory to exist already, so I'll create /tmp/I_exp before running. It also keeps adding to the file across runs, so I'll clear it between runs. The last marker in the file tells me which step to look at. This is diagnostic scaffolding, not a lasting test, and it should come out once the faulty step is found.